The typed row class for the product-component parent inventory stock report in InventoryDataSet cannot be built by its data table. It has no internal DataRowBuilder constructor, and it keeps no reference to its owning typed table. The report dataset needs it restored so rows can be created and read like the other report rows.

Right now Report_GetProductComponentParentInventoryStockListRow exposes typed properties such as ICProductSupplierNumber. It has no constructor taking a DataRowBuilder, and it has no field pointing back to its typed table. The matching DataTable derives from TypedTableBase and has column accessors such as ICProductSupplierNumberColumn. That table probably constructs rows through the builder path, so the row class has to provide that constructor. The property getters also likely read column objects through a table reference.

I'll follow the pattern being applied to Report_GetTransferListRow and Report_GetEmployeeTimeSheetByTimeSheetIDRow. That means a private tableReport_GetProductComponentParentInventoryStockList field, set in an internal constructor by casting this.Table. I'm keeping it internal and marked DebuggerNonUserCode, like the others, so only code in the same assembly, such as the table, creates rows. The cast assumes the row always belongs to this typed table. The table's NewRowFromBuilder still needs a look to confirm it calls this constructor. A test should create a row through the typed table, fill it, and read ICProductSupplierNumber back.